Every caller of TourenUtils.GetVKSTInfo names its two out values differently: VerKennung/kstIndex, strRegulationText/strTitle, strAnzahl/strText, strGEF/strVKST, and so on. The names contradict each other and suggest meanings the values may not have. Readers get misled about what the parts hold. Callers should use consistent, neutral names.

Here the code calls GetVKSTInfo with CBcSetup.Instance.m_strTourPosID and writes the results into VerKennung and kstIndex. It only concatenates them into pickupHelper, and an empty result marks the customer container as missing. The other call sites treat the same two outputs as regulation text and title, count and text, food and drink info, or GEF and VKST. Two of them just join the two parts before decoding. So the names are guesses, and they disagree. I shouldn't choose one of those meanings over the others. I'd rather call them strVKSTInfo1 and strVKSTInfo2, matching their order as parameters, and apply that the same way in every caller.

This is a pure rename. The concatenation order, the pickupHelper logic and the empty check stay exactly as they are. The ShowVKSTInfo handlers, InitializePage_AnzeigeKundenInfo, the SOLVONOR branch and the aktion-row dialog all get the same rename. There's no behaviour to test beyond a normal build and checking that the string order is unchanged.